When a reward is shown with the flying coin or diamond icons, the cash bar does not end up with the full amount. The amount is split evenly across the icons and any leftover is lost: a 400-coin reward shows 13 per icon over 30 icons, only 390 in all. The bar can also be handed back to normal updates while some icons are still flying. The icons should add up to exactly the reward amount, and the bar should stay under the animation's control until every icon has landed.

Today the number of icons is clamped between 10 and 30 and depends on the amount. Each icon's sequence ends with AddCash(stepCash), and stepCash is amount / numItems with integer division, so amount % numItems is never added. For small rewards this is worse: anything under 10 gives a stepCash of 0, so nothing is added at all. I keep the integer step and give the remainder out one unit each to the first amount % numItems icons. I work out each icon's share inside the loop, as a local per iteration, so each AppendCallback closure captures its own value. The shares then sum to amount for any non-negative amount, 0 included.

The bar is re-enabled by a callback that only the last icon's sequence runs, 1.2 s into that sequence. Each icon has a random start delay of up to 0.5 s, then a 0.2 s fade and a 0.8 s flight. An earlier icon with a longer delay can therefore still be in the air when disableUpdate goes false, and the last icon's own landing may come after that point too. I want one timer that does not depend on any single icon's sequence, so I use DOVirtual.DelayedCall at 1.6 s, just past the 1.5 s worst case. Putting a later callback into the last sequence would stretch that sequence and still tie the unlock to it.

A test should check that the total added to the bar equals the amount for values such as 400, 25 and an amount below 10. It should also check that disableUpdate stays true until every icon's AddCash has run.